Every battle test that needs a particular enemy level repeats the same loop, which sets Level_player_id on each boss island before starting the battle. Tests should be able to ask the battle harness for a level directly when starting a battle, so this setup lives in one place.

Right now the AssistTests case loops over game.World().Islands, picks the islands whose Enemy_type is Boss, sets their Level_player_id to 9500, and only then calls StartBattle() with no arguments. The Tower, Win, BattleError and Siege tests copy the same loop with other levels, and TrapTests wraps it in a private TrapBattle helper. The logic belongs in BattleHarness.StartBattle. That method already takes the army and defaults it to 101, so it can also take an optional level and write it onto the boss islands before FullCamp and the trip to the world.

I'll make the level default to 0 and treat 0 as "leave the islands alone". That way existing callers of StartBattle() and StartBattle(army) still get the map's own levels. In this test the call becomes StartBattle(101, 9500), and I keep SecondCamp() and the research setup ahead of it. TrapBattle goes away, and its calls become explicit StartBattle calls. Its old default of 9101 has to be passed at each call site that relied on it, including the scout test that uses army 501. A test should still show assister mine[0] reaching foe at Hex(3, -3) on the level-9500 map.